On the disaggregation production screen, when saving fails (a validation error or a persistence exception), the screen still goes on to post the disaggregation. The same happens when recalculating costs, which then works from unsaved data. A failed save should stop the operation and leave the error in the status bar, so movements are never posted against a record that was not stored.

Today saveForm is void. It catches any exception and writes the message into bStatus. efetivaForm, with saveForm set to true, calls this.saveForm() and then goes straight into ProducaoBLL.efetivarDesagregacao, using selObject and the client and supplier from configTela. The handler near the end of the file works the same way: it calls saveForm(false), then atualizarCustos, then efetivaForm(false, true). The caller never learns that the save failed, because the exception is swallowed, so posting continues on a record in an unknown state.

I make saveForm return bool: true after the status reads "Gravado com sucesso!", false in the catch. Both callers return early on false. I keep the catch and the status message rather than letting the exception propagate, because then the user still sees the real error text and not some later one from efetivarDesagregacao. The efetivaForm(false, true) path skips the save, so it is unaffected.

A test should force saveForm to throw and check two things. First, efetivarDesagregacao is never reached. Second, bStatus shows the save error and not a later message. A successful save should still post as before.